The data viewer's "hide intermediate entries" option is referred to by inconsistent, misspelled control names across the code: xbFilterRexord in the grid refresh and HideIntermedEntriesItem in settings restore. The option should be read through one clearly named control everywhere, so the filter and the saved setting stay in step.

Right now the grid refresh in DataViewerPanel passes xbFilterRexord.Checked into ApplyRowFilter as the flag that drops intermediate rows. The settings restore, meanwhile, compares settings.hideIntermedEntries against HideIntermedEntriesItem.Checked and calls PerformClick when they differ. Two different control references for what is meant to be one user option is confusing. If they really are separate controls, the restored setting might not be what filters the rows. I want one control, named HideIntermediateEntriesItem, used in both places.

I'm renaming rather than adding a wrapper property, because a wrapper would leave the odd names in place. The rename also has to reach the designer declaration and any click handlers. I still need to check whether xbFilterRexord is referenced elsewhere or wired to its own events before I remove it. A test should restore settings with hideIntermedEntries true, then confirm that the refresh passes true to ApplyRowFilter and that intermediate rows are hidden.